In the ad handling of WrapperSpil, the fields that record whether music and sound effects were on before an ad are named as if they held volume levels. They hold whether each channel was active. Rename them so the code reads correctly and is less likely to be misused, with no change in behaviour.

When an ad starts, AdStartedHandler calls MusicManager.SetMusicActive(false) and AudioManager.SetSfxActive(false). It stores the bool each call returns in the fields musicVolume and audioVolume. When the ad finishes, AdFinishedHandler passes those bools back to the same setters to restore the earlier state. The values are flags for whether each channel was active, but the names suggest volume levels. "audio" is also vaguer than the "sfx" the setter uses. I'm reading the return value as the previous active state because of how the finish handler uses it. That is probably correct, but SetMusicActive and SetSfxActive are worth a quick check.

I'll rename the fields to musicWasActive and sfxWasActive and keep them as private bools. Both fields are private and only these two handlers touch them, so nothing else needs to change. Logic, types and call order stay exactly as they are. For testing, the same check applies before and after: after an ad starts and finishes, music and sfx end up in whatever state they had before the ad.